The production layout scripts no longer build against the current signatures of the layout manager, the component instances, the undo actions and the undo listener. Several calls pass too few arguments. The measurement unit toggle also names a unit value that doesn't match what the rest of the layout code uses. Three places set or read that unit, and each spells it differently. I need the assembly to compile again so the new layout and guide tests can run. The unit toggle should consistently mean millimetres when off and inches when on, everywhere it is set or read.

This class calls into several APIs with the old arity. Sub-components are wired up with `SetReferences(componentInstance, Guid.Empty)`. Posed models load through `LoadPosedModel(file, instance, false)`, and plain models through `LoadModel(file, instanceId, isComponent, false, null)`. "Save as new" calls `SaveAsNewExperience()` with no argument. Placing a posed model records `AddPosedAction` with four arguments and calls the listener's `AddPosed` with the same four. Deleting an assembly records `DeleteAction` and calls the listener's `Delete` with five arguments each. Those members now take one more parameter, which is probably why this file breaks the build. The new undo test already calls `SetReferences(id, guid, null)`, so the three-argument form is what the rest of the code expects.

I'd rather update the call sites than add overloads that keep the old shapes alive. Overloads would hide the new parameter at exactly the places that should decide what it is. The values I pass are deliberately neutral. I use `null` for `SetReferences`, `LoadPosedModel` and `SaveAsNewExperience`, which for `SetReferences` matches what the undo test passes. For the `Guid` collections in `LoadModel` and the two delete calls, I pass a fresh empty `List<Guid>` rather than `null`. That way any consumer that iterates the list, or stores it for undo, doesn't have to null-check. For the posed placement I pass `true` to both the action and the listener so they agree. I'm not sure what that flag controls, and I still need to check that `true` is right for a model freshly placed from the UI.

The unit toggle here currently assigns `UnitType.MilliMetres` when off. The slider compares against `DimensionUnit.Metric`, and the other toggle assigns `UnitType.Meters` while its comment says metres. The slider multiplies by 10 and prints "mm", so millimetres is clearly the intended metric unit. I'm settling all three on `UnitType.Millimeters`, with `Inches` for the on state, and fixing that comment to say millimetres. `ProductionLayoutConfiguration.UnitType` itself still needs a look to confirm that member name. Any remaining users of the older names, including serialized settings that might store the enum, need checking too.

Other files change alongside this one. The alignment code now passes a fourth argument to `UpdateRayPositions`. Any other caller of the changed signatures across the project has to move in step, or the build stays broken. I'll search for each method name rather than trusting the compiler's first error.

The new `LayoutUndoTests` already pin down undo and redo of a `MoveAction` on a placed component. They also cover that a new edit drops the redo branch, that ignored moves aren't recorded, and that deactivating wipes history. I'd want tests for two more things. The first is that the unit toggle maps off to millimetres and on to inches. The second is that a `DeleteAction` built with an empty id list can be added, undone and redone without throwing.